After running the log services against a connected device, the device notification handler is never detached, so the listener keeps calling it. If a service throws, the listener is also left running and the wait event is never released. Cleanup should happen on every exit path.

Today the method subscribes a lambda to listener.DeviceNotification, waits on deviceEvent, calls RunServices, and then tries to unsubscribe by writing out an identical lambda. The second lambda is a separate delegate instance, so the -= matches nothing and the original handler stays attached. On top of that, if WaitOne or RunServices throws, listener.Stop() never runs and the ManualResetEvent is never disposed.

I'll assign the lambda to a local Action<Device, DeviceListener.DeviceNotificationType> and subscribe and unsubscribe with handler.Invoke. I still need to confirm that two handler.Invoke method-group conversions compare equal under delegate equality, which they should because they share the same target and method. The wait and the RunServices call go in a try, and the finally detaches the handler, stops the listener and disposes deviceEvent. The ret value is declared before the try and returned after it. A test should confirm that after the method returns, including when RunServices throws, the handler is no longer invoked and the listener has been stopped.